The report form code is cluttered with conversions that do nothing. In the ITR 24Q form report, every subreport binding casts `rptcls` back to the concrete report class. The correction log report does the same with `ReportDocument`. Strings such as the quarter year get `.ToString()` called on them. Literal labels go through `Convert.ToString`, and an array length is converted to `Int64` before a comparison. This noise makes the binding code harder to read and review. I want these forms cleaned up so each call says only what it does. Report output and failure behaviour must stay exactly as they are.

The ITR 24Q form report first assigns a new `crITR24QForm` to `rptcls`. It then fills about ten subreports: challan details, one deductee subreport per form number, section detail, remarks for deductions, remittance, country and salary details. Each of those calls is written as `((PRINONEX.Reports.Certificates.crITR24QForm)rptcls).OpenSubreport(...)`. The other report forms already call `rptcls.ReportDefinition` directly with no cast. So `rptcls` is probably typed as a Crystal `ReportDocument`, and `OpenSubreport` is available on it without going through the concrete class. The cast adds nothing but length, and it makes readers wonder whether `rptcls` could hold some other report type at that point.

The quarter-ended label has the same kind of noise. `strQrtYear` is used as a string, yet every branch calls `strQrtYear.ToString()` before `Substring`. Q1 to Q3 take the first four characters. Q4 joins `Substring(0, 2)` and `Substring(5, 2)`. On a string, `ToString()` returns the same instance, so it can go.

One alternative is to skip `rptcls` and bind through the typed local `rptITR24QForm`, which already exists. I'd rather keep `rptcls`, because the form's own comment says every OpenSubreport call casts it back to `crITR24QForm`, so the assignment has to precede them. Keeping a single reference means the assignment-order rule stays easy to see. I'll reword that comment so it no longer says the calls cast back to `crITR24QForm`. The ordering requirement itself still holds.

I need to check that behaviour is really unchanged at the edges. The old cast could only throw `InvalidCastException` if `rptcls` held something other than `crITR24QForm`. It is assigned that object just before the first subreport call, so that case never arises. For the quarter label, a null `strQrtYear` throws a `NullReferenceException` with or without the `ToString()` call. A year string that is too short throws `ArgumentOutOfRangeException` from `Substring` in both versions. A `Qtr` outside Q1 to Q4 still leaves `strQrtEnded` empty. The per-form deductee branches stay as they are: a FORM_NO other than the four handled ones still binds no deductee subreport. Removing a cast is not the place to change that.

The same cleanup belongs in the sibling report forms, so the module reads consistently:
- The correction log drops its `(ReportDocument)` casts on the company, challan, deductee and added-challan subreports, along with the comment that justified them.
- The return summary's `FAYear.ToString().Substring` becomes a plain `Substring`.
- The literal `txtType` labels lose `Convert.ToString` and `System.Convert.ToString`.
- The selected-employee count comparison drops `System.Convert.ToInt64` on the array length. The int is widened implicitly when compared with the returned row count, so the result is identical.

Other files may carry the same patterns and still need a look.

Tests should pin down that nothing observable moves. For each quarter, the header's QTR_ENDED value should match the current output for a year string in the expected form. A malformed year should still surface as the same exception type. Each subreport of the 24Q report should receive the same data set as before, including the deductee subreport chosen by FORM_NO. The correction log subreports should still bind before their temp tables are dropped.